The shop catalogue code is hard to work with because its types carry short names that say nothing about what they are: WCI, TCI, UCI, OCI, the product subclasses LCI, DCI, PCI, ZCI, VCI, BCI and MCI, the content entry XCI, and the config GCI. Anyone reading the product hierarchy, the lottery settings or the validation code has to keep a mental lookup table. I want these catalogue types, and the config types they refer to, to have names that describe their role. Behaviour and the JSON catalogue format must not change.

Right now the file defines the catalogue model. There is an abstract product base, OCI, and its sealed subclasses, one per ProductType. A static _typesByTag dictionary marked UsedImplicitly maps each ProductType tag to its concrete class. There are also the lottery settings (WCI), the recurring-offer timer settings (TCI), the rotation entries (UCI) and the entity entries (XCI) that bundles, chests, limited offers and the lottery's featured entity hold. XCI.Rarity looks up item, hero and troop configs through XUF.IA with equally unclear type arguments. BCI.Label calls GCI.GetBulkProductId. Only two subclasses, SubscriptionProduct and BattleItemProduct, have readable names, so the mix is inconsistent as well as opaque.

What I need is readability, not new behaviour. I will rename each type after what it holds. The base becomes CatalogueProduct, and the subclasses become GemProduct, RefillProduct, HeroCapIncreaseProduct, BundleProduct, ChestProduct, LotteryProduct and LimitedOfferProduct, matching the existing SubscriptionProduct and BattleItemProduct. XCI becomes CatalogueEntity, UCI becomes FeaturedProductEntry, WCI becomes ShopCatalogueSettings, TCI becomes ShopTimerSettings, and GCI becomes ShopConfig. In Rarity, the type arguments become ItemConfig, HeroConfig and TroopConfiguration, so those types are being renamed in their own files at the same time. I could add using-aliases or doc comments and leave the declarations alone, but aliases only help inside one file. A real rename makes every caller readable. That includes the shop state with its timers and rotation states, and the shop view code that takes a lottery slot.

The main risk is serialization. Every [Json] field keeps its name, and polymorphic products are chosen by the ProductType tag through _typesByTag, not by class name. So the catalogue JSON should read the same as before. I still need to check whether the Json support code ever writes or matches CLR type names, for example in saved state or debug output. If it does, persisted data could break. The same goes for any reflection or string lookup by type name elsewhere in the project. The BUF("id") keyed dictionary on ShopConfig keys by field value, so it should be unaffected.

The rename crosses file boundaries. ShopConfig's Validate casts products to the subclasses and walks Contents lists. The shop state holds GameTimer, ShopOfferState, ShopTimedProductsState and ShopPendingOperation fields and queries GetLimitedOffers for LimitedOfferProduct lists. The UI code holds ShopCatalogueSettings and passes HeroDefinition nulls. All of these have to move together, or the build breaks. Other short names here, such as XNF, XUF, EntityType and ElementType, are out of scope for this pass and stay as they are.

The doc comments are worth keeping exactly as they are. Examples are the note that CachedWeights on the chest is not read from catalogue data, and the per-mil lottery notes. They describe behaviour that the rename does not touch. CanDrawTroops and the HeroProbabilityPerMil logic stay as they are.

A test should load a representative catalogue and check several things. Each ProductType tag should deserialize to the matching renamed subclass. Bundle, chest and limited-offer Contents and the lottery's optional FeaturedEntity should come through as CatalogueEntity lists or values. Validate should succeed and fill LotteriesByEvent for lotteries that have an AssociatedEvent. LotteryProduct.Label should still return the bulk product id. A round-trip of shop state through JSON should produce identical output to the current code, which would show that no type name leaks into the format.